Loading an activity node's skin entity throws a NullReferenceException when there is no ACTIVITY row for the node, or when the node's resources fall back to a previous activity's resources while the same-as holder was never set up. Deserialising a skin node from XML can also crash if the conversion yields nothing. These nodes should load cleanly with their missing pieces left empty, not fail. Right now the whole process or skin view breaks for data that is incomplete but still legitimate. The behaviour for nodes that do have full data must not change.

When the skin node entity is built for an activity, the code creates a new SkinNodeEntity and sets NodeID and NodeType. It then reads the ACTIVITY row with dr.Read(). Resources and TargetDueDate are filled in only inside that read. Later, if GetPreviousActivityResourceInfo returns a same-as resource for the activity node, the code uses activityNodeEntity.Resources.SameAsResource. That holder exists only when the row was read and USE_PREVIOUS_USER was 1, so both a missing row and a 0 flag lead to a null dereference. The same goes for TargetDueDate: after GetActivityNodeExtraData runs, the code writes the milestone onto activityNodeEntity.TargetDueDate without checking it, and with no row it is null.

I want to fix each of these where it happens rather than make the entity always build every sub-object. I initialise Resources to a new ActivityResources as soon as the entity is created, so Resources itself is never null. I also tighten the same-as condition to require activityNodeEntity.Resources.SameAsResource as well. I don't invent a SameAsResource holder, because its presence carries meaning: it records the USE_PREVIOUS_USER column, and making one would quietly say "same as previous" when the data doesn't. For the same reason I only copy the milestone when TargetDueDate exists, and don't make up an empty due date. The triggers lookup and the ActivityTriggers assignment stay outside that guard, because they don't depend on the due date.

In the embedded-node override path, the XmlConverter result is cast to SkinNodeEntity and its NodeID and NodeType are set before the existing null check. That makes the check useless. I move those two assignments inside the check. SetOverriddenEmbeddedNodeProperties runs only on a non-null node, as before.

Tests should cover these cases:
- A node with no ACTIVITY row loads without throwing, has a non-null Resources, and has a null TargetDueDate, while ActivityTriggers is still filled.
- A row with USE_PREVIOUS_USER not 1 alongside previous resource info also loads without throwing.
- The full-data case still copies the same-as details and the milestone, and a null milestone from GetActivityNodeExtraData comes through as null.
- An XML conversion that yields null leaves the embedded node unchanged.